The substitutes window does not propose correct swap candidates for the selected date. Some timetable lookups compare the weekday against the day of the month, and they filter on date columns that the timetable and absence data no longer fill the way the code expects. One lookup ignores the weekday altogether and keeps the absent teachers' own lessons. Free periods are not told apart from lessons. Already-saved substitutions are matched on fields that do not identify a taken period. The administrator needs, for the chosen date, the absent teachers' real lessons and the single and double swaps other teachers could actually make.

Right now the absent teachers of the date come from `AbscentTeachers_` filtered on an integer `day` compared with `SelectedDayName` and on a `dte` text parsed with `CDate`. The absence date lives in `AbDate`, so the filter should be that value reformatted to yyyy/MM/dd and compared with `SelectedDte`. Reformatting also drops the time of day. The weekday test is redundant once the exact date matches. The same two conditions repeat in the two `ApousiesPosoLeipoyn` lookups near the end, and both of them compare against the day of the month there. Those need the same fix, or the result grids disagree with the candidate list.

Every timetable query repeats the rule "dte equals the selected date, or dte is NULL and there is a TeacherName". The timetable data, as the import writes it and as the new test fixture builds it, has a row for every period of every weekday. A free period has an empty `TmSynd`, and there is probably no per-date override in `dte` to rely on. So I drop that clause everywhere and use the structure the data actually has. The filter is `Day = SelectedDayName` plus a non-null `TeacherName`. On top of that, the absent teachers' lessons are rows with a non-empty `TmSynd`, and free periods are rows with an empty one.

The three queries built on `CInt(DateTimePicker1.Value.ToString("%d"))` compare `Day` with the day number of the month. That only matches by accident, so they become `SelectedDayName` too. I also want to restate what each query is for, because the old comments describe the broken behaviour.
- The single-swap query should hold other teachers' lessons, with a class of an absent teacher, in the last period `NoOfPer`. I still need to check where `NoOfPer` is set and that it really is the day's last period. The old version joined on TmSynd and equal Period with no day filter and no exclusion of the absent teachers themselves.
- The first step of a double swap should hold every lesson of the day that non-absent teachers give to those classes.
- The follow-up queries should then collect those teachers' free periods of the day. The old follow-ups required the same period as the lesson, which makes no sense for a free slot.

I exclude absent teachers with `Not LeipoynShmera.Contains(...)`. `LeipoynShmera` is a list of field values, so I need to be sure the element types compare equal as strings. Names can repeat in that list when a teacher has several absence rows, but that does not hurt `Contains`.

The two loops that drop candidates already covered by a saved substitution compare `TmSynd`, `TeacherName`, `Day` and `Period` against `sqlEx`. A free period has no TmSynd to match, and saved rows record the substitute in `FullName`, sometimes followed by an "Αντί" note. So a free period counts as taken when some saved row's `FullName` starts with the teacher's name in that `Period`. `StartsWith` could wrongly match a teacher whose name is a prefix of another's, so I want to check whether the names in use make that possible. The count-is-zero logic after the grouping stays as it is.

A test should use the fixture's Monday timetables: an absent teacher with a lesson, another teacher with the same class in the last period, and a free period at the absent lesson's hour. The candidate must appear. It must disappear once a substitution for that teacher and period is saved for the date. Absent teachers must never be offered as candidates, and a different weekday's rows must not leak in.